Consumables picked in town before a dungeon come from nowhere. Once a potion has been owned, it stays on offer forever, even after it is used up. The equipment picker should offer only consumables the town still has in stock, so using one in a dungeon actually costs something.

The equipment-picking test today only marks HealthPotion and StaminaPotion as owned with Rules.AddItem, then scrolls through the weapon, armor and consumable wheels. Ownership is the only gate, so nothing ties a potion on offer to a count that drops when it is spent. I am giving consumables a stock count. When a run starts, the controller only fills ItemSlot if Rules.GetConsumableCount is above zero. The unit is taken from stock once it leaves the slot. The picker that builds the consumable wheel probably also has to filter on that count, and I still need to check it.

In this test, the two potions the scrolling relies on now need a stock of one each through Rules.AddConsumable, or they would likely drop off the wheel. To pin down the new rule, I also mark HastePotion as owned but give it no stock. Right after tapping PickClass:Farmer, before any scrolling, the "show" output must not contain "Haste Potion". That covers the edge case of an item that is owned but used up.